The database tests reach straight into the SQL Server Compact provider. They catch SqlCeException and check its native error code, and they drive the scripting generator themselves. The tests should depend only on the project's own types and the standard SQL client, so they stop breaking on provider internals.

Today the wrong-password test opens a context with password "654321". It catches any exception and unwraps InnerException until it finds a SqlCeException. It then asserts that NativeError equals SqlCeErrorCodes.IncorrectPassword. That is the only reason this file imports System.Data.SqlServerCe. The migration tests do something similar: they run the Generator from ErikEJ.SqlCeScripting in the same order SqlMigrationService uses and check fragments of the script. Both tests pin provider-level details rather than our own behaviour, and they need the test project to bind to the CE assemblies directly.

I am dropping the wrong-password test along with its using, not rewriting it around a generic exception. A bare "something throws" check would pass for any failure and prove nothing about the password. Coverage of a refused password is lost for now. Whether the Dal maps it to one of its own exceptions still needs a look; if it does, a later test should assert that type. The migration test changes to match: it calls MigrateData against an unreachable server and expects a SqlException, so the scripting still runs.